When the embedded native library can't be loaded directly, it is extracted to a fixed, predictable folder under the system temp path that any user could create or fill first. Each load should extract to its own fresh folder that only the current user can write, so nobody else can plant or swap the library.

If dynamic loading fails, the code builds libDirName from the assembly name, processor architecture and version. It joins that with Path.GetTempPath() and creates the folder only if it is missing. Because the path is fixed and guessable, an existing folder created by someone else is reused as-is. I want Directory.CreateTempSubdirectory with libDirName plus a trailing dot as the prefix. It makes a new uniquely suffixed folder on every call, and I expect it to restrict write access to the current user. That needs a runtime new enough to provide it. The Exists/CreateDirectory check that follows becomes redundant but harmless, so I leave it.

The same pattern exists in the other loader, which builds resFolderName from aName, and it gets the same treatment. Its comment about builds sharing separate folders has to be reworded. One edge case is that folders now pile up, one per load. Any cleanup or reuse logic elsewhere probably needs a look. A test should check that two loads give distinct folders starting with the expected prefix, that the library loads from there, and, on Unix, that the folder is not writable by others.